The proto converter code is harder to read and review than it needs to be. When a wire list is missing, the code declares a throwaway local just to hand an empty list to the target. Some loops use unclear names such as dummy1_, member_ or tpPlayerDto, and these don't match the naming used elsewhere. I want the converters to read consistently, with direct assignments and descriptive local names, so later edits to these mappings are easier to check. Behaviour must stay exactly the same: missing lists still become empty non-null lists, and nothing accumulates across calls.

In each fillFrom method, a repeated field follows one pattern. If the source list is non-null, it builds a fresh list named list, assigns it to the target field, and adds the converted elements. In the else branch it declares another local, also called list, creates an empty list, and only then assigns it to the target. The comments say why the else branch exists: a missing wire list must become an empty list, never null, so readers such as code iterating playerIds can skip the null check. The intermediate local adds nothing to that. It is assigned once and never touched again. Other converters show the same pattern under names like vals_, dummy3_ and mainPropertyId.

My plan is to assign the new empty list straight to the field: target.playerIds, target.approvals, target.players, target.gradeSegment, target.items, target.playerEquipmentDtos, target.param and target.equipmentDtos. C# scoping makes this a purely local edit. The two list declarations sit in sibling if and else blocks, so dropping the else one cannot affect the list the if branch fills. The field still receives a newly allocated, empty, non-null list, just as before. The surrounding statements keep their order, such as the shared response fields copied after approvals, and allot and the assist handling after players.

In the fillInto direction, the loop over source.approvals calls its temporary tpPlayerDto. The fillFrom side of the same field calls the element tPlayerDto. I'll rename the temporary so both directions read alike. That loop still calls Add on target.approvals directly, so it still relies on the target already holding a list. I am deliberately not changing that assumption here. In the other converters, names like dummy1_, dummy2_ and member_ get the same treatment, becoming names derived from the field or type, such as goods, item, bourseDataResponse and newSoldierDto.

I considered two alternatives. One is a single shared empty list instance for the else branches. I am rejecting it because callers receive the list as a mutable field, and one caller's Add would leak into every other target. The other is to hoist the list creation above the null check so both branches share it. That would reshape every method, make the change harder to review, and blur the comment explaining the missing-list case. The direct assignment keeps each branch's intent obvious with the smallest edit.

Since this is meant to be behaviour-neutral, the tests should pin down what must not move. Calling fillFrom with a null wire list should leave each affected target field as an empty, non-null list. Two targets converted from null sources should not share the same list instance. Calling fillFrom twice on the same target with a populated source should leave exactly the source's elements, with no accumulation. For fillInto, converting approvals should add one converted element per source item in order. A compile of the whole project also needs to confirm that no other method referred to the removed locals, though I expect none did given how they are scoped.